The Silverlight imaging layer no longer builds against the current core imaging library. This file imports `CyraNia.Imaging.ICImage` as if it were a namespace. Several names, such as the annotation type and the OCR and barcode option enums, are now ambiguous between the core library and the Silverlight annotations namespace. Comparisons and switches on an annotation's object type also mix two different enum types. I want the file to compile again with its current behaviour unchanged: caching annotations per page, splitting zone annotations from ordinary ones when saving, and writing type-specific XML.

The code imports `CyraNia.Imaging.ICImage` with a plain `using`, which only works if `ICImage` is a namespace. It is probably a type. Members such as the OCR and barcode enums and the annotation type are probably reachable through `CyraNia.Imaging` directly or nested in `ICImage`. The file also imports `CyraNia.SL.Imaging.Annotations`, so unqualified names like `AnnotationType`, `ICImageOCRType`, `ICImageOCRLanguages`, `ICImageBarcodeType` and `ICImageBarcodeOrientation` probably resolve to more than one candidate. The compiler then rejects them as ambiguous.

The second problem is in the three places that inspect `annotation.AnnotationObjectType`. One is the switch that builds cache entries, which notes that unhandled types are silently left out. Another is the `ObjectsType.AnnotationZones` / `ObjectsType.Annotation` filter in the save path. The third is the switch that writes type-specific XML. Here `annotation` is a core object, as the `as CoreObjects.ICTextAnnotation` cast shows, and its type property is the core `CyraNia.Imaging.AnnotationType`. The cases and comparisons, however, use `SharedAnnotations.AnnotationType`. C# does not compare or switch across distinct enum types, so none of this compiles.

I will turn the import into `using static CyraNia.Imaging.ICImage` so whatever `ICImage` exposes stays reachable without qualification. I will then add explicit aliases that pin the ambiguous names to the `CyraNia.SL.Imaging.Annotations` versions, which is what the rest of this file was written against. At each use of `AnnotationObjectType` I will cast the value to `SharedAnnotations.AnnotationType` and leave the case labels and comparisons as they are. The wrapper class `ICAnnotationObject` is being aligned the same way: its getter casts the core value to the annotations-side enum, and its setter casts back to `global::CyraNia.Imaging.AnnotationType`. That keeps the casting pattern consistent across the layer.

I am not taking the other routes the code suggests. Rewriting every case label to the core enum would touch far more lines, and it would tie the persistence code to the core enum's member names. Changing the core property's type would ripple into the core library and everything else that uses it. Casting at the point of use is local and keeps the existing case lists readable.

The main risk is that an enum-to-enum cast is purely numeric. It is only correct if the shared, core and annotations-side `AnnotationType` enums assign the same underlying values to the same members. I still need to check that the declarations agree, particularly for `OCRZoneAnnotation`, `BarcodeZoneAnnotation`, `ZoomToZoneAnnotation` and `TextAnnotation`. If a core value has no shared counterpart, the cast still succeeds. That annotation then matches no case and drops out of the cache exactly as the existing comment describes. In the save filter it would count as a non-zone annotation, which is the same outcome as before for anything outside the three zone types. The aliases must also name types that really exist in `CyraNia.SL.Imaging.Annotations`, or the ambiguity just turns into a missing-type error.

Beyond this file, the other Silverlight files being brought into line in the same effort need to compile too. Those are the annotation object wrapper, the per-page annotations collection, the utilities helper class and the line drawing code. A test should load a page with one annotation of each type and confirm every one appears in the cache. It should then save with `ObjectsType.AnnotationZones` and confirm only OCR, barcode and zoom-to zones are written. Saving with `ObjectsType.Annotation` should write everything else. Finally, a text annotation's type-specific XML elements should round-trip unchanged.